Two lookup methods in the resource code store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The variables should go and the values be returned directly, with behaviour unchanged.

In the resource-string lookup, the code selects the Local node whose Id matches localID under the first child of xn2, reads its Value attribute, puts it in strResString and returns it. In the enum-item accessor, when ContainsKey(index) is true, it casts this[index] with "as EnumItem" into res and returns res. Neither variable is used for anything else, so each can be folded into its return statement. I don't want to restructure anything else, such as adding null checks around SelectSingleNode. The comment says a missing Local is meant to throw and be caught, logged and skipped to the next file, so that flow has to stay as it is.

The edge cases work the same as before. A missing Local node or Value attribute still throws inside the same try. A stored value that is not an EnumItem still yields null from the "as" cast. No callers need to change. Existing tests on string lookup by locale and on enum item retrieval should pass unchanged. It's probably worth one test that a missing locale still falls through to the next file.